The Document tests do not cover several failure and edge cases, so silent failures in Document go unnoticed. When an insert fails, such as appending a second root element, the call still looks successful. Stale declaration state can survive `removeAll`. Element parsing from text may mishandle leading declarations, comments or processing instructions, and truncated input. Tests should pin the correct behaviour for each case.

Today `appendNode`, `insertAfter`, `insertBefore`, `insertFront` and `removeNode` in Document swallow exceptions and still return the node passed in. A caller appending a second root element gets back a valid-looking Node even though nothing was attached. I am making these return null on failure, and the tests assert that `appendNode` of a second element on a document that already has a root returns null. `removeAll` clears the XmlDocument but leaves `xmlDecl` in place, so a stale declaration can outlive the content. I reset it there. The test loads a declared document, calls `removeAll`, and expects `EncodingName` to be "utf-8". A document loaded from "<!--c--><r/>", with only a leading comment, should still report Version "1.0". The test pins that; where the loader derives it still needs a look.

In `createElementNodeFromXmlText` the element case only starts a new root while `root == null`. Nodes met before the first element, such as the declaration, a comment or a PI, can end up as the current node, so I key the decision on whether the current node is an XmlElement instead. The PI branch needs matching care. The test feeds a declaration, comment and PI before "<i><c/></i>" and a trailing comment, and expects exactly "<i><c /></i>". Unclosed input like "<i><c/>" should yield null rather than a half-built element. That probably comes from the reader throwing, which is worth confirming.